The debug pause menu lays out its buttons with four local float values whose names don't match what they do. The value called "ytop" is really the horizontal position, "xleft" is really the button height, and so on. The menu looks fine on screen, but anyone trying to move or resize the buttons will adjust the wrong number. Please make the layout code read the way it behaves, with each name matching the coordinate it supplies. The menu's on-screen appearance and button order must stay exactly as they are now.

The pause menu's OnGUI-style drawing sets up four locals: ytop = 0.35, yheight = 0.1, width = 0.3 and xleft = 0.075. Every button except the shader LOD one then calls UIHelpers.RectByScreenPct(ytop, yheight, width, xleft) and afterwards runs yheight += xleft. The background box is drawn with RectByScreenPct(0.2, 0.05, 0.6, 0.9), which is almost certainly (x, y, width, height) for a box centred horizontally. So what the code actually does is put each button at x = 0.35, starting at y = 0.1, 0.3 wide and 0.075 tall, and step down by 0.075 each time. That result is sensible. Only the labels are wrong: "ytop" feeds x, "yheight" feeds y and is the value being advanced, and "xleft" feeds the height and is the step size.

The fix is a rename that keeps every numeric value in the slot it already feeds. The value 0.35 becomes xleft, 0.1 becomes ytop, width stays 0.3, and 0.075 becomes yheight. Each call except the shader LOD one then reads RectByScreenPct(xleft, ytop, width, yheight), and each advance reads ytop += yheight. I'll also reorder the declarations to match the argument order, so the positional meaning is obvious at a glance.

I considered pulling the layout into a small helper or a running Rect that advances itself. That would be tidier, but it is a larger change to a placeholder debug menu. It would also make it harder to confirm that nothing moved. Changing RectByScreenPct's parameter order to fit the old names would be worse. The helper is shared, and the box call already uses it correctly. A pure rename keeps the review trivial: the same four numbers reach the same four parameters.

The one non-uniform call is the shader LOD button. It is deliberately placed one column to the left via ytop - width, which gives 0.35 - 0.3 = 0.05. After the rename that becomes xleft - width, the same 0.05. That button also has no advance after it, so the "Open End game menu" button shares its row. I keep that as is, since the rows must not shift. The ShowTouchVariableTweakerWindow branch sits between the declarations and the first button, and I need to check whether it reads any of these locals. If it does, those uses need the same rename, or the tweaker window would quietly move. The culling toggle near the end follows the same pattern as the other buttons and just needs the matching call update.

Every button call and every advance in the method has to change together. If one old-style call is left behind, that button ends up with its x and y swapped against the new values and lands somewhere wrong. So I'll go through the whole method, including the buttons after the culling toggle, and not stop at the first few. No other code should depend on these locals, since they are scoped to this method.

There is no automated GUI test here, so the check is a before-and-after comparison. Each Rect passed to GUI.Button should have identical x, y, width and height in both versions, including the offset LOD button and the shared row. A quick visual check of the pause menu should show the same column of buttons at the same size and spacing, with the LOD button still to the left of the end-game button.